The Outlook helper class in the add-in has become hard to read. It fully qualifies Outlook interop types that are already imported. It uses misleading local names: a variable called rootFolder actually holds a folders collection, and another is called lexFolder. It declares COM variables that are never used, only released. The window-enumeration helper it calls is misspelled EnunWindowsEx. I want this code tidied so that names match what they hold and dead variables are gone. Add-in behaviour must not change, including folder lookup and creation, recipient picking, icons and COM release.

Right now the OutlookApp property casts AddinModule.CurrentInstance with "as AddinModule" before reading OutlookApp. Elsewhere in the same file, AddinModule.CurrentInstance.GetOutlookWindowHandle is already called with no cast. So CurrentInstance is probably typed as AddinModule already, and the cast adds nothing. I still need to confirm that declared type before dropping the cast. Several signatures and locals spell out Microsoft.Office.Interop.Outlook.MAPIFolder, MailItem, PostItem, AddressEntry, Attachments, PropertyAccessor and Items in full. NameSpace, Store and Folders are used unqualified in the same methods, so the short forms should resolve the same way. I'll keep the System.Exception qualifications as they are.

The folder lookup method is the main readability problem. rootFld holds the store's root MAPIFolder, while rootFolder holds its Folders collection. That is backwards from what the names suggest, and lexFolder is the folder the method is really after. I'll rename them to rootFolder for the MAPIFolder, rootSubfolders for the collection, and evtenixFolder for the result. The logic stays exactly the same. The method tries the saved AddinSettings.EvtenixFolderEntryID through GetItemFromID and falls back to a null-checked root. It then searches the subfolders by strings.EvtenixFolderName, adds the folder if it is missing, and stores the new EntryID. In the finally block, the root folder is still released before the collection, and the returned folder is still not released because the caller owns it.

Several methods declare COM locals that are never assigned. These are item2 in the copy routine and accounts, account and store in the category routine. Their only appearance is the null-guarded ReleaseComObject in the finally blocks, which can never fire. Deleting both the declarations and those releases is safe, because the compiler will reject the build if any body still references them. I'll keep the other releases (mapi, categories, item, copyItem) untouched.

Other names get renamed to say what they hold. frmSelectNamesDialog becomes selectNamesDialog, and selectedRecipient becomes selectedRecipients because it is a Recipients collection. pa becomes propertyAccessor, and entryIDGetter becomes entryID because it holds the value rather than a getter. A self-qualified OutlookUtils.GetUserProperty call inside the class loses its prefix. I'm doing these as straight renames rather than restructuring into using-style wrappers or helper release methods. A broader refactor of the COM lifetime handling would risk changing release order, and the goal here is purely legibility.

The EnunWindowsEx misspelling belongs to the WinAPI helper, so fixing it means renaming the definition there and updating every caller. The call here in the inspector code is one of them, and any other call sites need a search. This is part of a wider tidy-up. The module code similarly drops its casts and the unused dOLClasses alias. The mail item wrapper gets a Marshal import and the Successfull-to-Successful rename, which also touches the result type's property. Those have to land together or the build breaks.

Since nothing should change behaviourally, the important checks are a clean build and the existing flows. The folder lookup should reuse a stored entry ID when it is valid. It should find an existing folder by name when the ID is stale. It should create the folder exactly once when it is missing, and it should persist the resulting EntryID. GetNewRecipient should still return the first resolved recipient or null when the user cancels. SetIcon should still write the icon property. A manual pass should confirm Outlook doesn't hold extra references after these calls.